The panel copies calibration values between the on-screen boxes and CalibInfo using two separate routines, one per direction. They list the same seven per-channel and output writes, so the two lists can drift apart when a channel or output is added. I want the copy to live in a single routine that takes the direction, so both directions always cover the same set of boxes.

Right now CalibFromScreen and CalibToScreen each call the same seven helpers in the same order: Tc, RTD and RTD_EXT for channel A, the same three for channel B, then Write_Out_On_RAM. The only difference is that CalibToScreen passes True, which sends the values from CalibInfo into the boxes. CalibFromScreen calls them with no argument and relies on each helper's default to copy from the boxes into CalibInfo. I'm replacing both with one sub that takes a toScreen Boolean and passes it straight to all seven helpers. Having one list means a helper can't be added to one direction and forgotten in the other. The doc comment gets updated to describe both directions.

The load path currently calls CalibToScreen after RefreshTextBoxes, and the save path calls CalibFromScreen before DebugFromScreen. Those become CalibScreen(True) and CalibScreen(False), keeping the same position in each sequence. One thing to check is that passing False explicitly matches what each helper did when called without an argument. I expect False is the default of each helper's optional parameter, but I still need to confirm that. DebugFromScreen has no matching to-screen routine, since the load path sets the debug boxes inline from D5072Info.DebugInfo, so there is nothing to merge it with, and I'm leaving it alone. A test should load known calibration values, save them back, and check that CalibInfo is unchanged for both channels and both outputs.